When extended gas analysis is off, the neo-pentane value entered in this calculator never reaches C318. C318 keeps whatever neo-pentane value it already held, so its results can be stale or wrong. The 2017 option always activates neo-pentane in C318, so the current value should always be passed through, with the addto option still deciding which pentane receives it.

In ConfigureC318, the reassigned trace components are copied from reAllocationTable into c318Calc only when gasAnalysisOption.BoolValue is true. The doc comment on the method says neo-pentane is not written to C318. The comment above the branch says C318 otherwise keeps whatever it already holds. But the 2017 option always activates neo-pentane in C318, so with extended analysis off, C318 uses an input we never set. That input is a leftover from an earlier run or simply the default. The fix is an else branch that copies only "2-Dimethylpropane (Neopentane)". I don't copy the whole table, because the other trace components are not active in that mode.

I copy via InputUnit cast to double, the same way as the CO and O2 lines. The extended path copies .Value instead, so the two paths read the source differently. That difference probably deserves a look but isn't needed here. The input name has to match C318's input exactly. Both comments also need updating to say neo-pentane is always written. A test should turn extended analysis off, set neo-pentane, run ConfigureC318, and assert that C318's neo-pentane input equals that value.